When the game starts after being closed, the coins owed for the time away do not follow the coin regen rules. They come from two places at once: a flat hourly amount with its own cap, and the regen system's own time-away grant. The total is hard to predict. The player should get the time-away coins once, at the regen system's rate and limit, right after the save loads.

Right now Progression.give_idle_coin_rewards reads the last save time from PlayerPrefs. It takes the hours since then, capped at MAX_IDLE_HOURS_REWARDED (8), and multiplies by IDLE_COINS_PER_HOUR (10). It rewrites the save time and fires on_idle_coin_reward_event. Main calls it right after loading. Separately, RegenManager's on_main_init_listener calls regen_for_time_away(m_seconds_away) before starting the regen timer. So two unrelated formulas pay out for the same absence, which is why the regen test can only assert a loose range. I am removing the Progression method, its event and both constants, and keeping RegenManager as the one owner of offline coins. I am not keeping the Progression path and dropping the regen one, because the regen path already knows the online regen rate and the coin limit. I split the time-away grant out of on_main_init_listener into a public method, and Main calls it where it used to call Progression, before m_bonus_system.start.

That timing matters. The grant needs the bonus levels, so BonusSystem has to load them in its constructor and not wait for start(). Whatever listened to on_idle_coin_reward_event probably needs removing too. LAST_SAVE_TIME_SAVE_KEY stays public, but I still need to check that something else writes it now that this method no longer does. The test should pin an exact result after an hour away: 11 + 3600/270, one coin per 270 s offline, granted only once. The at-limit case should still give nothing.